The SharePoint upload launcher in frmMaster hands its PowerShell arguments to ProcessStartInfo.ArgumentList. That member is probably not available on the framework this project builds against, so the code does not compile. The upload should still start PowerShell with the same switches and values: the script path, site URL, local folder and document library, plus the target folder only when one is given. Values that contain spaces, such as folder paths or site URLs, must still reach the script as single arguments.

Right now the upload routine fills startInfo.ArgumentList one item at a time. It passes -NoProfile, -ExecutionPolicy Bypass and -File with the script path. Then it passes -SiteUrl, -LocalFolderPath and -DocumentLibrary with their values. It adds -TargetFolder and its value only when targetFolder is not blank or whitespace. ArgumentList is probably missing on the target framework, which leaves ProcessStartInfo.Arguments, a single command-line string, as the only way to pass them.

I want to keep the one-value-per-entry structure, because it reads clearly and keeps the optional target-folder logic as it is. So I'll collect the values in a List(Of String) in the same order, with the same condition for the target folder. Just before Process.Start, I'll join them with spaces into startInfo.Arguments. Each value goes inside double quotes, and any double quote inside a value becomes \". Quoting every value, not only the ones with spaces, keeps the rule simple. A site URL, folder path or library name with spaces then still arrives as one argument. The joining step uses LINQ's Select on the list, so I need to check that System.Linq is imported for this file or project-wide.

The process is still started without waiting, and the information message is unchanged. A test should build the arguments for a folder path and a library name that contain spaces and confirm each arrives as one parameter. It should also confirm that -TargetFolder is absent when the target folder is blank and present with its value otherwise, and that a value containing a double quote is escaped.